HXShell exposes SubGroupList, Template, ContainerDataSet and DisplayName as public properties, but none of them is tied to the matching _IDataGroup or _IDataObject member. Code that works through those interfaces should reach the wrappers that forward to the source group.

Right now each of these four HXShell properties just forwards to the wrapped group. SubGroupList goes through m_objSrcGroup's default indexer, Template gets and sets m_objSrcGroup.Template, and ContainerDataSet and DisplayName read from m_intSrcGroupObj. Because no Implements clause binds them, VB treats them as ordinary class members. A caller holding the object as _IDataGroup or _IDataObject therefore does not land on them. If the class declares those interfaces, this is probably also a compile error. The same gap exists in TubeRegion, TubeLine, TubeRow, Region, NozzleUse, SStripCentral and DummyTubeLine, so I'm fixing them all together.

I'll add Implements _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet and _IDataObject.DisplayName to the existing public properties. I'm not adding separate private implementations, because that would duplicate the forwarding code, and direct callers on HXShell keep working as before. The doc comments in TubeLine and DummyTubeLine that say these properties are not bound to any interface become wrong and need a look. Region notes that m_intSrcGroupObj is set only in the SourceGroup setter, so interface calls on these members probably need a source group assigned first. A test should cast HXShell to each interface and check that all four members return the source group's values, and that setting Template through the interface reaches the source group.